The Z-filling loop for vertices uses the names hasZindex and hasZvalue. They read like booleans and do not say what they hold, which is the index of the first vertex with Z and the most recent Z seen. Rename them so the fill logic is obvious when read, with no change in behaviour.

The loop finds the first vertex whose P.HasZ is true and seeds a running value from its Z. It then walks all Vertices. When a vertex has Z, the running value updates. When it doesn't, that vertex's P gets the running Z. The names hasZindex and hasZvalue sound like flags. The second one in particular hides the fact that it changes as the loop advances: it begins as the first Z and then tracks the latest Z. The comment above describes exactly that, so names that match it are firstZIndex for the search result and lastZ for the carried value.

This is purely a rename inside one method, and both variables are locals, so nothing outside needs to change. The algorithm itself stays as it is. Leading vertices without Z still take the first found Z, and if no vertex has Z, nothing is filled. A test can pin the commented example [empty, 5, empty, 7] becoming [5, 5, 5, 7], plus the all-empty case staying untouched.